Picking up items, grabbing from a box and using a repair spot sometimes ignore the pick button. A press registers only if it lands in a frame where a physics step also runs. At high frame rates many frames have no physics step, so presses are dropped and players have to mash the button. Every pick press made while touching something pickable should count once, whatever the frame rate, without causing double pickups.

Every pick check in this class tests `Input.GetButtonDown(pickButton)`. That is true only during the single rendered frame in which the button went down. `GrabItem` is called on each physics step while the player touches a box, and the trigger handler checks items and repair spots, so I expect these checks run on the physics timing. When the frame rate is higher than the fixed-step rate, the press frame often has no physics step, and the press is gone by the next one. That fits the intermittent misses. Moving the pickup logic into `Update` would require restructuring the contact-driven callbacks. I would rather keep them as they are and have the press outlast the frame.

My plan is to have `FixedUpdate` set a flag saying that a step happened. Each `Update` then keeps a pending pick if the button went down now or was already pending, and clears it once a step has run. All three checks read one property: the button is down now, or a press is pending. Since `FixedUpdate` runs before `Update` within a frame, a press made in a frame that already had a step is not kept, and the next frame's step gets no second pick. A pending press survives only until the next frame that contains a step, then clears. A frame with several steps still sees the press in each of them, as it does now. The `!Carrying` guard covers items and boxes, but the repair branch checks `!Carrying` only inside its press check, so that path needs a look. Dropping is untouched. A test should hold the fixed timestep longer than the frame time, press pick while touching an item, and check that exactly one item gets picked up.